The server's report list pages, such as the custom tax report list, tracking exception report list, billable time list and the summary "Customize" dialog, take their labels from the localized string resources in the Manager library. Those labels include headings, "New report", "From date", "To date", "Edit", "View" and the accrual/cash basis names. The server should draw these labels from its own globalization resources, so its UI text can be localized and maintained apart from the shared library. The pages must look the same afterward: the same labels, in the same places, for every supported culture.

Right now every label on this tax report list comes from Manager.Globalization.Strings. That covers the template title TaxReports, the panel header TaxReport, and both "new report" buttons, the small one in the heading and the large one shown when there are no reports. It also covers the FromDate, ToDate, Accounting_Method and Description column headers, the Edit and View buttons, and the Accrual_basis and Cash_basis labels in the accounting method cell. The handler itself lives in the ManagerServer.HttpHandlers namespace, so its UI text comes from another library even though the page belongs to the server.

The goal is to have the server own its UI strings. The server has a ManagerServer.Globalization.Strings resource class, so each of these lookups should point there. The same switch applies to the sibling handlers that share this layout: the tracking exception report list, the work-in-progress (billable time) list and the summary customize form. Further files probably follow the same pattern and still need a look, so that no handler keeps mixing the two sources.

I could add a using directive or an alias and write Strings.X. But code inside the ManagerServer namespace that references a bare Globalization.Strings could resolve in a confusing way while Manager.Globalization.Strings still exists. A partial move would then be easy to miss. Writing the full ManagerServer.Globalization.Strings everywhere matches the existing style, which already fully qualifies Manager.Globalization.Strings. It also makes any missed reference stand out in a search. I keep this as a mechanical substitution. The markup, CSS classes, links and control flow stay exactly as they are, including the early return after the big "new report" button when the list is empty.

One thing must stay put. The comparisons against Manager.Model.Enums.AccountingBasis.Accrual and .Cash are model types, not strings. They keep their current namespace. Only the label text written for each case changes source. Any other basis value still leaves the cell blank. The summary form's option values also still come from the enum's ToString, so only its display text moves.

The main risk is a missing or misnamed key in the server's resource class. Every key used here needs to exist there with the same name and casing: TaxReports, TaxReport, NewReport, FromDate, ToDate, Accounting_Method, Description, Edit, View, Accrual_basis, Cash_basis. The keys used by the sibling pages are needed too, such as TrackingExceptionReport, Billable_time, Customize and ShowAccountCodes. Each key also needs translations for every culture the old resources carried. A missing key breaks the build. A missing translation silently falls back to the neutral language, which is worse because nothing flags it.

For testing, I would render this page once with no reports and once with reports of both bases. Then I would check that the title, header, button text, column headers, Edit/View buttons and basis labels match what the old resources produced, under the default culture and at least one other supported culture. A narrower check would compare each used key's value in both resource classes for every culture, so a dropped translation gets caught before a user sees it.